Several processing files take their tracing helpers from the NorleRo library's log class. They should use the project's own DallaDex log class, but that class lacks the general StartActivity, Event, Tag and Exception calls they use. Until it has them, those files cannot switch without losing tracing.

The DallaDex class, probably named Log, has a private tracer taken from LoggerConfig.Tracer. It also has an internal StartActivity extension on ITraceable that fills in the caller's member name. It offers nothing for plain calls such as StartActivity(caller, operationName, args), Event(name), Tag(name, value) or Exception(ex). So once the processing files change to `using static DallaDex.Log`, those unqualified calls no longer resolve. I add thin static forwards to NorleRo.Tracing.Trace. That keeps the existing tracing behaviour instead of rebuilding it on the private tracer. I write the target fully qualified so it does not clash with names in DallaDex.

I still need to check overload resolution. The new StartActivity(object, string, params object[]) sits beside the ITraceable extension. Calls like self.StartActivity() should still bind to the extension. Calls that pass an explicit operation name should bind to the forward. The switched files then need to compile with only DallaDex.Log imported. A test should confirm that activities, events, tags and exceptions from those callers still reach the trace output as before.